A few request handlers in the gym server store a value in a local variable only to copy it straight into the returned object. This happens for the recovery challenge id, the reset token and the manager's pending request count. The extra locals add noise to handlers that are already dense, so I would like these three spots tidied up. The replies must stay exactly as they are: the same fields, the same values, and the same order of side effects.

Three places follow the same pattern. The recovery send handler calls GymRecovery.Send, saves the result as challenge, and puts it in challengeId. The verify handler saves the result of GymRecovery.VerifyResetCode as grant and returns it as resetToken. The "manager-review-requests" case saves PendingEmployeeRequests() as pending and uses it as pendingCount. None of these locals is read anywhere else. In the switch case there is one more reason to drop it: C# switch sections share a single declaration scope, so a name like pending could clash with another case that wants the same name.

My plan is to put each call directly into the anonymous object initializer. The thing I have to check is evaluation order, because Send delivers a code and has side effects. C# evaluates member initializers left to right. challengeId is the first member, so Send still runs before message is computed, and message only depends on purpose anyway. pendingCount also stays first, so PendingEmployeeRequests() still runs before VisibleEmployeeLeaveRequests() and the photo query. The verify path keeps its address check, which throws before VerifyResetCode is reached. The deliver flag is unchanged too: it is still computed before the return and passed into Send, so the reply still does not show whether the email matched. I am keeping that local because it carries the explanatory comment.

Since behavior should not change, the existing tests should be enough. If anything is worth pinning down, it is that the send reply still has a challengeId whether or not deliver is true, that a mismatched address on verify still gives "Invalid or expired verification code.", and that pendingCount still matches the pending requests.